When the network drops and the tunnel tries to recover, the main window does not respond correctly. While the tunnel is reconnecting, the MDI window stays usable even though nothing can reach the server. When the server refuses to continue the session, the idle-time check and the session-ending handling never run, so the user is left in a dead session. The window should lock as soon as the tunnel starts reconnecting. A refused session should be handled the same way a timed-out one is. Tunnel and channel state changes should appear in the status bar and log under readable names.

Today DoTunnelConnectionStateChange hangs the idle-time and session-termination block on ConnectionState.Connected. It locks the window only on Disconnected, and it does nothing on Reconnecting. The new comment I plan to put above the Select describes what the tunnel manager actually does. It goes to Reconnecting when the link drops, reports the link as back once it recovers, and stays Disconnected with SessionRequestError set when the server refuses to continue the session. Read against that, the current handler is wrong in two places. A refused session never reaches the idle-time logic. During the whole reconnect window the MDI controls stay enabled, so the user can keep working against a tunnel that is down.

My fix moves the session block into the Disconnected case. I am adding TunnelMgr IsNot Nothing AndAlso TunnelMgr.SessionRequestError in front of the existing flag checks. Those checks are mCommunicationsStarted, mTerminatePriorSession = "N", not mTerminatingCurrentSession and not mApplicationIsClosingDown. I keep the body unchanged. It still works out idle minutes from last activity, 630 in the comment's 08:00 to 18:30 example, and still ends in ReEnableMdiControlsLockedWhenTunnelWentDown and KillSession where it already did. An Else calls DisableMdiControlsbecauseConnectionIsDown. That keeps the old result for every Disconnected that is not a refused resume: before communications start, during a prior-session termination, or during shutdown. Reconnecting now calls DisableMdiControlsbecauseConnectionIsDown too. The Reconnected case keeps its rule that the window unlocks only after the menu channel is back as well. Connected no longer has a case. The comment's wording, "Connected (Reconnected)", suggests a recovered link is reported through Reconnected, but I should confirm that against TunnelManager.

I considered keeping Connected and only adding the Reconnecting lock. That would leave the refused-session path unhandled. SessionRequestError is the signal that tells a refusal apart from a plain drop or an orderly disconnect, so the decision belongs on Disconnected. The Nothing guard on TunnelMgr matters because a state callback could arrive before the manager is assigned or after it is torn down. Since the TunnelMgr property declaration is moving out of the file where it sits today, I need to check that it is still declared exactly once on the partial class. I also need to check that SessionRequestError exists on TunnelManager with the meaning I'm relying on. The same goes for mTypeAhead, whose declaration moves with it.

For logging, the status text and the three LogMessage calls use a StateName helper instead of ToString. It has to take both TunnelManager.ConnectionState and ClientChannelManager.ConnectionState, so it is probably overloaded. That keeps the status bar and the remote error log using the same wording, and I can change the wording in one place. I still need to confirm that the helper exists or add it.

The enum with Locked, LockedAndCountingDownToLogoff and LoggingOff gains CountingDownToLogoff = 4. It covers a countdown to logoff while the window is not locked. Where that value gets set and read is something I still need to look at. Any Select over this enum should be checked so it does not silently fall through on the new member.

Tests should drive the handler through each state. Reconnecting must disable the MDI controls. Reconnected must re-enable them only once the menu channel has reconnected. Disconnected with SessionRequestError set and communications started must run the idle-time path and end the session as before. Disconnected without the error, or before communications start, or while the app is closing, must only disable controls. A null TunnelMgr must not throw, and Connected must only log. The log and status text should show the readable state names.